The editor test for a time trigger's property panel covers only its nested delay time and its repeat count. It never checks that the trigger's list of actions can grow from inside the panel. We want the test to show that adding an action from the panel works. The new entry should offer a choice of action kinds, and the trigger should hold the action once the panel closes. Without this, a break in editing lists inside nested panels would go unnoticed.

Today PropertyPanelEditsNestedProperties opens a panel on a time trigger and edits the delay's duration and kind through their elements. It sets the repeat count input field to "3". It then checks that the object only takes the edits when OnClosePressed is called. The trigger also has an Actions list, and nothing drives it. A list element with an add button, and a dynamic-class picker for each new entry's kind, is a different path from plain fields. It should be pinned down in the same scenario.

I'll find the YGUIGLPanelElementArrayEntry whose FieldInfo.FullIdentifier ends with ".Actions". I'll press its "Add" child through the existing HudTests.Click helper rather than calling handlers directly, so the real button wiring is tested. Afterwards I'll assert there is exactly one YGUIGLPanelElementDynClass under m_ElementContentTr. That should be the new action's kind selector, assuming the delay's kind uses a different element type, which still needs a look. After closing, trigger.Actions should hold a single entry, which confirms the list edit commits along with the others. The comment above the test should also mention the actions list.